The shield-segment geometry code is hard to read and review. Local names are misleading or opaque: "tans" holds transforms, "eachDegree" holds radii, "dist" holds an angle in radians, "splitScaleDegrees" holds offset distances, "points" holds curves. There are also redundant query wrappers, casts that add nothing, and a success flag that is assigned but never read. I want this cleaned up so each name says what its value is. The geometry produced (joints, outlines, split segments and their sort order, arc parameters) must stay exactly the same.

Several methods here read badly. In CreateMergeJoints and CreateOutlines the result of basic.Transforms is called "tans". In CreateOutlines the moved circle copies go into "wheel1" and the returned curve tree is called "points". In CreateJoint the offset distances built from segment.Width live in "splitScaleDegrees", even though they are lengths and not degrees. The offset results are "CurveSeg" and each curve read from branch 0 in the loop is "SCCurve". In the parameter routine, "eachDegree" is a running sum of joint.RadialOffset plus basic.Radiuses[0], so it holds radii, and "dist" is the output of RhinoMath.ToRadians, so it holds an angle. Each of these names misleads the next reader, and the comments already describe the values more accurately than the names do.

My plan is a rename-only pass that uses names matching the existing comments. That gives transforms, movedWheels, outlines, splitOffsets, offsetCurves, jointCurve, radials, radian, and capped for the capped split piece, which currently shadows the meaning of "segment1". I am not restructuring any of the logic, because the goal is reviewability and identical output. Pulling helpers out or changing the shared prefix-sum code would widen the change for no benefit. The prefix-sum expression appears twice, but I am leaving it inline.

There is also some syntactic noise to remove. The "from d in X.Select(...) select d" forms are identity projections over the same Select, so calling Select directly yields the same sequence. The explicit (GH_Curve) casts on basic.Circles.get_DataList(0) elements, and the typed range variable "from GH_Curve ghcurve in", are only redundant if Circles is a GH_Structure<GH_Curve>. I need to confirm that in the Basic type before removing them. If get_DataList returns a List<GH_Curve>, dropping the typed range variable just removes an implicit Cast<GH_Curve>() with the same element types. I am keeping the cast on curves.get_Branch(0)[i], because that branch accessor returns an untyped list. I am also keeping the cast on circles[w].Duplicate(), which returns a more general type.

The unused isSuccess from innerCircle.Value.ClosestPoint is the one spot that looks like it might matter. Today the boolean is discarded, and the out distance is appended whether or not the lookup succeeded. Dropping the variable keeps that behaviour exactly. I am not adding a check here, because that would change which segments get sorted and how. A silent failure is possible in principle, but it is already unchecked, and fixing it belongs in a separate, deliberate change. The same applies to the unchecked LengthParameter call and to the [0] indexing in the intersection query.

Nothing outside these methods should need to change. Every rename is a local variable, and the method signatures of CreateMergeJoints, CreateLoop, CreateOutlines and CreateJoint stay as they are. The only thing to verify elsewhere is the element type of basic.Circles, since the removed casts depend on it. If it turns out to be a looser type, the casts have to stay.

For testing, the important property is identical output. For a fixed Basic and Segment, the joint tree from CreateMergeJoints, the two branches from CreateOutlines, the capped segments and their distance-based order, and the GH_Number parameter tree should all match the values produced before the cleanup. A regression test that compares curve endpoints and the parameter values per path would be enough to pin this down. It should include a case with reverse set to true, so that the swapped offset distances are covered.